Several Management Console MVC files, some of them under Jobs and AdvancedAdmin, import many namespaces they never use. This adds noise, hides the file's real dependencies, and probably keeps some project references alive for no reason. The unused imports should go, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.ExpressionElements, MvcLib.Services.Client, Exceptions.ServiceExceptions, CommonLibrary.String and MvcBase.Selfmonitoring.Models, and as far as I can tell no type from any of them is referenced. The other imports, among them Expressions, ViewElements, TreeModel, Services.Contracts, Helpers and Jobs.Models, stay as they are. Using directives have no effect at runtime, so the only real risk is an extension method or a type name that resolves silently through one of the dropped namespaces. A compile error would catch a missing type right away. Extension methods are harder to spot, so I need to confirm that each removed namespace has no extension calls in use before I drop it.

The same cleanup applies to the generated AdvancedAdmin and Jobs controllers. In those files the fix probably also belongs in the generator templates, or a later regeneration will bring the imports back. That still needs a look. No unit test fits this kind of change. The check is that the solution builds without errors or new warnings and that the affected controllers behave as before.